The report builder for diagnostics has two readability problems. The severity-count tuples carry casts that add noise. The loop that writes event rows names its variable WindowsEvent, which reads like a type name and does not follow local naming conventions. Please tidy both so the code reads cleanly. The report text itself must not change.

In the severity summary, the builder pairs each EventSeverity with view.CriticalCount, view.ErrorCount or view.WarningCount, wrapping every count in an (int?) cast. It keeps only the severities in input.EventFilter.Severities and formats each one through view.CountText. The casts look redundant. The view's count properties are probably already nullable, which fits the comment about counts that were not asked for. Before I drop the casts, I still need to check that those properties and the parameter of CountText agree on type, so that the tuple's Count element is inferred the same way and the same CountText overload is chosen. If the properties are plain int, removing the casts changes the tuple type, and I have to confirm it still compiles and formats identically.

The row loop uses a PascalCase local, WindowsEvent, which reads like a type and may clash with one. I am renaming it to entry everywhere it appears in the interpolated line, including the TimeCreated pattern that falls back to "time not recorded". This is a pure rename with no logic change. A test that pins down the full report text, including the severity summary and a row with a missing TimeCreated, before and after the change, should catch any difference.